The prompt dialog writes the prompt text and default value into the wrong operand slots whenever its argument index is not zero. It also throws an exception if a numeric default is not a valid number. The prompt must always land first and the default second, and bad numeric input must not crash the dialog.

Right now the prompt text goes into operand _iArgNum and the default value into _iArgNum + 1. So the placement depends on whatever _iArgNum holds when this code runs. This formula always takes the prompt as its first operand and the optional default as its second, so the slots should be fixed at 0 and 1. I'm using literal indices, not fixing _iArgNum, because _iArgNum probably tracks a position in some other context. I still need to check what else uses it before I assume that.

For the Number case, Convert.ToDouble throws on empty or non-numeric text. I'll use double.TryParse and set the default operand only when parsing succeeds, so bad input just leaves out the default. Tests should cover three things. Prompt and default must land in operands 0 and 1 even when _iArgNum is non-zero. Unparsable number text must not throw and must set no default. A string default must still be quoted.